When the formation screen is closed and reopened, things go wrong. Spawned help effects are left behind in the scene instead of being cleaned up. Tearing down the placed models can also throw or misbehave. This happens because the tracking lists and dictionaries have already been emptied, or a spine root has no child left to remove. Closing the UI should cleanly destroy everything it created, without exceptions and without orphaned objects, so the screen can be reopened reliably.

Right now OnHide clears mHelpIconList, mHelpMaskList, mSpineRootsDic, mEffectList and the rest first. Only near the end does it loop over pointName and call DeleteModel for each slot. DeleteModel uses those same collections. It indexes mSpineRootsDic by mPointList[posIndex], and for helper slots it touches mHelpMaskList[posIndex - 3] and mEffectList[posIndex - 3]. By the time it runs they are empty, so cleanup either throws or does nothing. I'll move the DeleteModel loop to the very start of OnHide, right after base.OnHide, while every collection is still filled. mEffectList is also cleared without destroying its GameObjects, so the effect instances pile up across opens. I'll destroy each non-null entry before clearing the list.

DeleteModel needs two guards of its own. When destroying spine children, a root may already be empty, and GetChild(0) would throw; I'll check childCount first. The effect list may be shorter than the helper slots when a helper effect was never created, so I'll bounds-check posIndex - 3 against mEffectList.Count before calling SetActive. mHelpMaskList is still indexed without a check, and that assumption probably deserves a look later. A test should open and close the UI several times. It should find no leftover effect objects and no exceptions, including the case where slots have no model or no effect.